When a magnet removes an ordinary hinge, the hinge simply vanishes with no visual feedback. A golden hinge already plays its own effect. An ordinary hinge should visibly drop, looking like a hinge while it falls, so the player can see what happened to the pendant. The magnet scenario test should confirm this.

Today DestroyHingesCommand plays an effect only for golden hinges, through _scrollingOverlayEffectsEngine.PlayGoldeHingeEffect. Every other hinge is just passed to _hingesEngine.Destroy and cleared from its bubble. The overlay effects engine already has a droppingHingePool fed by droppingHingePrefab, so I'll inject IOverlayEffectsEngine and, in an else branch, call DropHinge with the hinge's position. That reuses the existing pool instead of adding a new effect. The prefab's sprite renderer needs a hinge sprite, and I'll give it the name "DroppingHinge" in the scene setup so the screen dump can spot it. Both the DropHinge call and the sprite assignment still need a quick check.

In the MineCart2 magnet test, the drop is short-lived. I'll add a "wait 0.3" screen right after release and assert that a line starting with "DroppingHinge " appears there. After that, the existing "wait 2" screen, now screen 4, should still show the hinge and its three bubbles gone.